When a fresh scene database finishes downloading, the scene is reloaded by a separate routine that carries its own copy of the logic-reference registration that the normal scene-ready path already does. Two copies of the same registration can drift apart, so a downloaded scene might register its logic references differently from a normally loaded one. A fresh download should go through the same scene-ready handling as any other load.

Right now, once the download is complete, the code sets m_clientDbMd5 to m_serverDbMd5 and calls _onDbChanged. That routine parses the scene with ParseFromDb and then walks m_sceneGraph.scene.logicComponents, weekTimers and the shell. Every reference that parses as a UInt32 goes to m_logic.AddReference. After that it raises m_onSceneReadyCallback. Its own doc comment says it does this "like _onSceneReady", so the registration lives in two places. The better fix is to have the download path call _onSceneReady directly rather than keep two copies in step. With that, _onDbChanged no longer needs the registration block. I'll strip it out and reword the summary to say it reloads without registering references, and that a fresh download uses _onSceneReady.

One risk is that any other caller of _onDbChanged will stop registering references. I still need to check whether any caller exists and whether it relies on that. I also want to confirm that _onSceneReady parses the freshly written database and raises m_onSceneReadyCallback the same way, since the download path now depends on it for both. A test should pin down the download path. After a hash mismatch and a successful download, each numeric reference from logic components, week timers and the shell should be added, and non-numeric references skipped. The client hash should be updated, and the scene-ready callback should fire once.